The found-position readouts (horizontal and vertical, and X/Y/Z in the related view) only show the located coordinate when the cursor type is Intensity. They should show it when the cursor is in AREA mode, because AREA is the mode that produces a found position worth displaying.

Right now GetHorizontalPosition and GetVerticalPosition return the stored _HorizontalFoundPosition or _VerticalFoundPosition only when _config.CursorType.CursorType equals CursorTypeEnum.Intensity and the nullable has a value. In every other case they fall through to the default text. The matching getters GetPositionX, GetPositionY and GetPositionZ in the sibling view use the same gate. The mode check is tied to the wrong enum member, so in AREA mode the readout never shows the found coordinate. I'm switching the comparison to CursorTypeEnum.AREA. I'm not widening it to accept both values, since Intensity mode probably shouldn't report a found position at all.

The HasValue guard stays as it is, so AREA mode with nothing found still returns the fallback. The sibling view needs the identical switch so the two views agree. I should also look at whether anything else compares against Intensity when it means "found position available." A test should check that AREA mode with a value returns that value. It should also check that Intensity mode, and AREA mode without a value, return the fallback.